The training controller's action handler no longer matches the user-action set that the data model now exposes. It still refers to the older hot-key style action names, so it does not build against the current data model, and the camera, graph-scale, gear, auto-gear, speed, brake-level and course/incline controls cannot reach their handlers. Each key or remote action should dispatch to the same handling code as before, under the action names the data model now defines. Nothing in the behaviour behind each action should change.

The handler switches on a GARVATRO.DataModel.UserActions value. The first switch covers camera cycling (forward and reverse, with the reverse path stepping down past -1 when the 2D map is off) and graph scaling. The inner, per-user switch covers gears, auto-gear power limits, treadmill speed, rower brake level, and stepping through the course program and incline. Every case label uses a HotKey-prefixed member, such as HotKeyChangeCamera, HotKeyIncreasePower or HotKeyIncreasePitch. The data model's action set now uses ua-prefixed names, so these labels have to follow it.

The renaming is not one-to-one by wording, so I match each case by what its body does rather than by its old name. The camera pair maps to uaIncCamera and uaDecCamera. HotKeyAutomaticNext and HotKeyAutomaticPrevious call ScaleDownKeyPress and ScaleUpKeyPress, so they become uaIncGraphScale and uaDecGraphScale. HotKeyIncreasePower and HotKeyDecreasePower change the ergometer gear, so they become uaIncGear and uaDecGear. The front and back gear actions keep their names as uaIncFrontGear, uaDecFrontGear, uaIncBackGear and uaDecBackGear. The limit-power keys act only while auto gear is on, so they become uaIncAutoGear and uaDecAutoGear. Speed and brake level keep their names. The course step actions become uaIncProgram1 and uaDecProgram1, and the pitch actions become uaIncProgram2 and uaDecProgram2.

I am only changing labels. I could tidy the bodies at the same time, for example the repeated ergometer and course-type check, or the front/back swap that the comments describe. That would mix a behaviour change into what should be a mechanical alignment and make any regression hard to trace. The bodies stay exactly as they are. Whether the inverted scale pairing and the swapped gear targets are correct is a separate question for another time.

There are two cases to watch. First, if two old labels end up on the same new member, the compiler rejects the duplicate case. Second, if an action's new member is left out, that action silently does nothing, because the switch has no default for it. I will check the enum member by member so each of the 20 labels lands on a distinct value. The rower brake cases still depend on keyExec.UpCounter and keyExec.DownCounter being odd. The course and incline cases still apply only outside Training and Race, with Test always accepted. Neither of these changes.

Other code probably still needs a look. Key-binding setup and any remote-control path that raises these actions likely refer to the old names too. Stored hot-key assignments are another concern: if they are saved by enum name or by numeric value, renaming or reordering members could re-bind keys to the wrong action. I need to check how they are persisted and whether old settings need a mapping.

A test should drive each action through the handler and assert that the right branch runs. Examples: uaIncCamera advances CurrentCamera, uaIncGraphScale triggers ScaleDownKeyPress, uaIncGear changes the ergometer gear only for Training, Race or Test courses, and uaIncProgram2 raises the treadmill incline. It should also confirm that every member of the action set that previously had a handler still reaches one.